With pressure correction turned on, the evaluation grid and the minimum mark disagree. Grid cells are corrected as if they sat at half their real distance from the centre. The printed minimum value then appears to receive the correction a second time. Corrected values should match each cell's true position, and the mark should show the same corrected minimum the grid holds.

When cfg.EvalPressCorr is set, the loop over val3 calls Eval.Correct with offsets j * R / 2 and i * R / 2. The indices j and i run from -o3 to o3, and as far as I can tell each step is R, so every cell is corrected for a point at half its real distance. The error grows toward the edge of the grid. I'll pass j * R and i * R so the correction uses the cell's real offset from the centre. I should still check that R is the grid step and not a diameter.

In the min-mark case, rr is passed through Eval.Correct again, this time at absolute coordinates X0 + xx and Y0 + yy. The grid correction uses relative offsets, so the two calls work in different frames. Eval.min is probably taken from values that are already corrected, which means a second call corrects twice. I'll use Eval.min as it is. A test should place a known minimum off-centre with correction on and check that the cell value and the rounded mark value are equal and match a single correction at the true offset.